The job tests are tied to a numbering that lives outside them. The class comment says each test is "a job of JOBS.md", and every method name starts with a J-number prefix, from J1_ through J11_. That couples the test names to a separate document's ordering. Whenever that list is reordered, split or dropped, the names go stale or mislead. The tests should stand on their own, with each name saying only the behaviour it checks and the comment describing them as jobs of the game. The assertions and scenarios stay exactly as they are.

The test class holds one xUnit fact per job, and each is named with a J-number followed by a description, such as J1_StartLoadsLevel1AndItsIntro or J11_EscapeQuits. The header comment explains that numbering by pointing at JOBS.md. So the numbers mean something only while that document exists and keeps the same order. The descriptive part of each name already says what the test checks. The prefix adds nothing a reader of the test output needs, and it can drift out of step with the document.

I want the names to be purely behavioural. Stripping the prefix leaves names like StartLoadsLevel1AndItsIntro, NextOnTheLastLineHidesTheBoxAndRunsTheNextEvent and EscapeQuits, which read well in a test runner on their own. The comment changes along with the names, so it describes the tests as jobs of the game and no longer cites the file. I could keep the numbers and just drop the file reference, but then the numbers would have no stated meaning, and leaving them in invites someone to go looking for the list again.

The other option that suggests itself is ordering. The J-prefix might have been keeping the tests sorted in the runner. xUnit doesn't guarantee execution order by method name, though, and the prefix sorts as strings anyway, so J10 and J11 land before J2. Any ordering it gave was already broken. Each test calls Program.Load for its own scene, StartScreen, Level1 or Level2, before it plays. That suggests the tests don't lean on order, and losing the sorted look costs nothing functional.

I need to make sure no two names collide once the prefixes are gone. The eleven descriptions are all distinct, so that is fine. The method bodies stay unchanged: the Play commands such as "next", "charge 0.64", "move 0 1 1" and "quit", and assertions like Application.hasQuit and the dialogueColour check. This is a pure rename and doesn't change behaviour.

Other things could depend on the old names, and those still need a look. A CI filter, a script that runs a single test by its J-name, or any documentation that references those identifiers would break quietly, because a filter that matches nothing may just run zero tests. JOBS.md itself might list the test names as well, which is worth checking, though this change touches only the test file. Since the description promises nothing else changes, I'll leave the static helpers such as player and enemies, and the Play helper, alone.

For verification, the same eleven facts should be discovered and pass as before, only under the new names. The count of discovered tests is the useful check that nothing was lost or duplicated in the rename. No new test is needed, because the behaviour being pinned down is unchanged. The existing assertions already cover starting Level1, dialogue advancing, movement gating, charging and firing, enemy walking, worm pickup, retry, the two level stories and quitting.